The PlayerClock record has a boolean called Flag3 that says whether the clock is currently running. Nothing in the name tells readers what it means, so anyone reading the clock start/stop logic, the display time, or the comparison code has to rely on the summary comment. Give it a name that says what it is, without changing behaviour.

PlayerClock holds TimeElapsed, StartTime, Flag3 and Flag4. TimeElapsedDisplay adds DateTime.Now minus StartTime to TimeElapsed only when Flag3 is true. Elsewhere, the clock-switching code folds the running interval into TimeElapsed and clears Flag3 on each player, then sets StartTime and Flag3 for the player to move unless the log is paused. The think-and-move path resets StartTime only when Flag3 is false. The reset path also clears it. So Flag3 plainly means "is running", and the summary comment already says so. I'll rename the property to IsRunning and the constructor parameter to isRunning, and update the summary comment.

This is a pure rename. ComparePlayerClocks still compares TimeElapsed, then StartTime, then this flag, then Flag4, in that order, so sorting and equality behave as before. Every reader and writer of the property has to move together: the comparison helpers, the clock-switching method, the reset loop and the start-thinking guard. Its doc comment also names the field. The project probably still needs a search for any remaining references. I'm leaving Flag4 alone because its meaning isn't clear from the code. Existing tests around clock display and ordering should pass unchanged.